Several test classes each carry their own private copies of reflection helpers for reading fields, setting fields and invoking private handlers on windows. The copies drift: some bind only non-public members, some also public. One shared set is wanted so tests behave consistently and stay short.

Today Counter7080Tests, ConfigTests, GpsTests, LoggerTests, StrainGaugeTests and the 8024W tests each define their own Get, Set or Call. They differ in binding flags. ConfigTests, GpsTests and Counter7080Tests give Call both public and non-public instance members. LoggerTests and the 8024W tests use only non-public members, and StrainGaugeTests' shared Any constant is non-public only. Their Get differs too: one returns a plain object the caller has to cast, others are generic. I put one static class next to the serial-line fixture in the shared test support file. It binds public and non-public instance members, so a field or handler found by any of the old helpers is still found. Tests can import it with using static.

The edge case is StrainGaugeTests. Its UserClick invokes CheckBox.OnClick through typeof(CheckBox). Going through the shared Call instead resolves the method from the runtime type, which should still find the protected method, but I need to check that the overload lookup is not ambiguous. Get is generic, so Counter7080Tests' casts become Get<ComboBox> and Get<object>. The existing suites passing unchanged is the test.